The printer helper code is hard to read and review. Win32 results are compared against bare numbers, such as 122 for an insufficient buffer and 0 for the port query result. One output variable is called "dummy" even though its value sizes the real buffer. A few throwaway locals add noise. One comment wrongly says which parts of the printer info structure still point into the unmanaged buffer. I'd like this cleaned up so the code says what it means and the comment is accurate, with no change to how enumeration, sharing or port lookup behave.

The code works today but reads poorly. In EnumPrinters the sizing call to EnumPrintersW is followed by a check of GetLastWin32Error against 122. The fill call then uses the same 122 to detect the race where the printer list grows between the two calls, and restarts the enumeration in that case. In the port lookup, PortReturnCode is compared against 0 before throwing "Get IP Failed". A reader has to know Win32 error codes by heart to follow any of this. I want these comparisons to use named members: ERROR_INSUFFICIENT_BUFFER and NO_ERROR on an ErrorMessages enum. I still need to check that the enum carries those members with the values 122 and 0, adding them if not. GetLastWin32Error returns an int, so each member gets an explicit int cast. The comparisons keep exactly their current meaning: not equal in the first EnumPrinters check and the port check, equal in the retry check.

I prefer named constants over just adding comments next to the literals. The comments around EnumPrinters already explain the intent, so naming the codes makes the condition match the prose. A shared enum also keeps any other place that tests these codes consistent. Defining local const ints in this class would spread the same values around instead.

In the GetPrinterW sizing sequence, the out variable named dummy is not a dummy at all. It receives the byte count that AllocHGlobal uses and that the second GetPrinterW call receives as the buffer size. Renaming it to cbNeeded matches the Win32 parameter it fills, and I update the comment that refers to it. The calls, the allocation and the cleanup on failure stay as they are.

The comment before SetPrinter says the info struct still points at strings inside pPrinterEnumBuffer. That is probably inaccurate: the string fields are likely marshalled to managed strings when the struct is read. The fields that really alias the buffer are the raw pointers pDevMode and pSecurityDescriptor. I'll reword the comment to name those two. The reason for freeing the buffer only after SetPrinter is unchanged, and so is the code. I should still check the PRINTER_INFO_2W definition to confirm which fields are IntPtr. If any string field is declared as a pointer, the comment should say so.

Two small inlinings remove noise without changing results. IsPrinterShared copies info.Attributes into a local only to test one bit, so I test info.Attributes directly against PRINTER_ATTRIBUTE_SHARED. The port formatting builds PortIp only to concatenate it once, so I return the TCP prefix joined with PortConfiguration.ToString() directly. The Length check and the else branch are left alone.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour. When the mocked sizing call reports the insufficient-buffer error, EnumPrinters should not throw. Any other error with a non-zero returned count should raise a Win32Exception carrying that code. When the fill call fails with the insufficient-buffer error, enumeration should restart. A non-zero PortReturnCode should still throw "Get IP Failed". IsPrinterShared should return true exactly when the shared bit is set, whatever other attribute bits are present. The TCP port string should still come out as the prefix, a colon, then the configuration text. Because nativeMethods and marshal are injected, these can run without real printers.